The in-game tests never check that Escape closes the crafting screen. The banner editor and master screen tests shut their screens through code calls, and context menus have no Escape test either. I want the tests to prove that a real Escape key press dismisses each of these screens, because that is how players leave them.

Right now the crafting test ends once the recipe has produced planks and the bench has no active recipe, and it leaves the crafting screen open. The banner editor test calls editor.CloseScreenNow(), and the master screen test calls CloseScreen() directly. That bypasses input handling entirely, so a screen that ignored Escape would still pass. I'll use the existing Gui.InGameScreensTests.Tap helper to press MyKeys.Escape for real, then assert that MyScreenManager.GetFirstScreenOfType returns null for that screen type.

There is one edge case in the master screen test. The next step there presses Escape again to reach the main menu. So after closing the master screen I should also assert that no MyMainMenuScreen has appeared, which shows that one Escape press closes only the top screen. I'll also add a test that opens a context menu, lets one frame pass so the menu is shown, and then taps Escape. Whether each screen actually handles Escape this way still needs checking when these tests run.